In the Fnos media simplified page, grid thumbnails no longer load or get cleared when containers are recycled. The page still looks up the image element by an old name that the shared media grid item control no longer uses. Thumbnails should appear again during incremental loading, and recycled items should reset to the placeholder correctly.

In FnosMediaSimplifiedPage, the container-content-changing handler calls FindName("Image_Bar") on the MediaGridViewItem in two places. One is the recycle branch, where the image source is set to null. The other is phase 1, where the thumbnail is loaded asynchronously. The item controls seem to have been reworked so the image is now named ThumbnailImage, and ZspaceMediaSimplifiedPage is switching to that name for the same control. With the stale name, FindName returns null. The null checks then skip quietly, so no error appears, but no thumbnail is set and recycled containers keep their old image.

The fix is to change both lookups to "ThumbnailImage". I keep the FindName approach rather than adding a typed property on MediaGridViewItem, because the other pages use the same pattern and I want to keep this change small. The name must match the x:Name in the MediaGridViewItem XAML exactly, and that still needs a check. A useful test scrolls the grid and checks two things: thumbnails load in phase 1, and recycled items fall back to the placeholder instead of showing another item's image.